The line-versus-box intersection reports no hit whenever the box lies entirely behind the line's Start, even when the caller's parameter range includes negative values. Only the callers' own [min, max] range should decide whether a hit behind Start counts.

In the slab loop, each non-parallel axis narrows tmin and tmax. The loop then returns false if tmin > tmax, or if tmax < 0.0f. That second condition assumes a ray that starts at Start. Any query whose valid range reaches below zero, such as an infinite line or a segment parameterised from a point inside it, loses hits on boxes behind Start. That early exit is the cause. I considered passing a lower bound into the slab test instead. But the new comment commits to callers applying their own [min, max], so the test itself should only report whether the slab ranges overlap. I'll drop the tmax < 0 part and keep the tmin > tmax exit. The parallel-axis branch, which compares box_min and box_max against xyzorg, stays as it is.

Before relying on this, I still need to check every caller. Any caller that depended on the hidden rejection of negative t must actually clamp to its own min, probably 0 for rays. Tests should cover three cases. A box wholly behind Start must hit for a range that includes negative values. The same box must miss for a ray-style range starting at 0. A box straddling Start must hit for both ranges.